The rainfall statistics class in the selbeZa namespace still uses the old zenlelix prefix for its own name, its base class, the component and check types, and its overridden members such as the type, parent and parent-relation methods. Other classes in the same project are moving to the csi prefix, including the sibling rainfall classes and the floor-section span class. While this one keeps the old names, it no longer matches the base class and component types it depends on, and it reads inconsistently beside its siblings. It should use the csi naming throughout and keep the same behaviour.

Today zenlelixStatisticaPioggia derives from zenlelixObject and takes a zenlelixComponent in its three constructors. It overrides zenlelixType (returning 5018), zenlelixParent (returning 5012) and zenlelixParentRelation (linking Stazione to Nome), and getCheck returns zenlelixCheck.getTrue() for a zenlelixObject.checkMode. init uses component.getCurrentObject2(5012) to pick up the current station. The base types and virtual members are being renamed to the csi prefix project-wide, and the sibling rainfall classes get the same treatment. Once that happens, these overrides no longer match anything to override, and the referenced types no longer exist, so the class would stop compiling.

I'm doing a straight rename and not adding aliases or keeping the old names alongside the new ones. Aliases would only hide the inconsistency, and the overrides have to match the new virtual names exactly anyway. The class becomes csiStatisticaPioggia : csiObject. The constructors take csiComponent. The local in init becomes csiObject. The overrides become csiType, csiParent and csiParentRelation, and getCheck uses csiCheck and csiObject.checkMode. The return values, the 5012 parent lookup, the Stazione/Nome relation, the constructors that skip init and the icon number all stay exactly as they are.

Other places still need a look: anything that names zenlelixStatisticaPioggia directly, such as a type factory that maps 5018 to a class, or casts after component.getObject. Text-based lookups of the class name could also break, although getName still returns "StatisticaPioggia" unchanged. A test should check that a 5018 object is created as csiStatisticaPioggia, that csiType returns 5018, that csiParent returns 5012, that the relation is Stazione/Nome, and that getCheck still always succeeds.